After quitting and relaunching the app in the same process, the armor and material lists keep their old entries, and each load adds another copy. Stats and lists then show the wrong counts. Loading should always give exactly one copy of the asset data, whether the process is fresh or reused.

The load methods read Armors.txt and Materials.txt line by line and append to the static GVars.ArmorList and GVars.MaterialList. They never clear the lists first. Android can relaunch the activity after Quit without starting a new process, so the statics survive and each start adds duplicates. The tests hide this: their Start helper clears both lists before launching, which only makes sense if every start is a fresh process. So the fix belongs in the loader. Each load method clears its own list before reading. I won't add a guard that skips loading when the list is already filled. Clearing and rereading is simpler and always matches the asset.

In the test, Start no longer clears the lists, so it now acts like a same-process relaunch. The test that appends junk lines to the save file and then restarts should also check that GVars.MaterialList.Count is 6 after the restart. That count proves nothing was doubled. I should also check that other tests that call Start more than once still give the expected stats once the helper stops clearing the lists.